Exporting Crystal reports has two problems. Temp file paths are joined by hand, which gives doubled separators and ties the code to Windows backslashes. Time and date-time fields also drop part of their converted format: the extra information found while converting the time format never reaches the field. Temp paths should be well formed, and time fields should keep their full formatting.

The export builds its tab-separated temp file with string.Format("{0}\\{1}.txt", Path.GetTempPath(), ...). GetTempPath already ends with a separator, so the result has a doubled backslash. Windows tolerates that, but the path is still malformed. I'll use Path.Combine for the GUID file name, and do the same for the XML and text files built from GetTempFolder. GetTempFolder itself switches to Path.GetTempPath, which also removes the null TEMP failure.

In the field-format mapping, the Time and DateTime cases call ConvertTimeFormatString with an out parameter, info, and then ignore it. Whatever that extra detail is, it never reaches fn.ExtraFormatInfo. I'll assign it in both cases. For DateTime, info comes from the time part of the composed string. The switch uses FieldValueType while CrystalDecisions.Shared is also imported, which probably makes the name ambiguous. A using alias pins it to the CrystalReport2008 type. The other cases probably need a look to confirm they handle ExtraFormatInfo the same way. A test should check that a Time field and a DateTime field both carry the info from the time conversion, and that the export path has no doubled separator.